The help windows open at a tiny 10% zoom on a first run, or whenever the saved zoom in the settings file is missing or unreadable. That makes the text nearly illegible. A missing or bad setting should instead open the help at normal 100% size.

Right now `LeerDatosVentanaDeIni` reads `CADENA_WIN_ZOOM` through `archivoIni.GetString` with a default of "10". It parses that text with `Double.TryParse` under the current culture. If parsing fails, it assigns `Zzoom = 10`. So with no saved key the reader starts at 10, and garbage text also lands on 10. The value 10 reads like a percentage, so it is far too small for a first view. Both paths have to move to 100: the string default and the literal in the `Else` branch. Changing only one would leave the two cases disagreeing.

The same pattern sits in the other help windows. `WindowAyudaLicencia02`, `UC_FotosFechas_WindowAyuda`, `UC_FotosFechasCambiaTodoElDirectorio_WindowsAyuda` and `WindowAyudaContenidos02` all need the same two edits. Apart from `WindowAyudaLicencia02`, their comments describe the fallback zoom and must be updated to match. Existing saved values such as "125" still parse and still go through the `Zzoom` setter unchanged. A test should pin down that a missing key, or unparsable text, yields a zoom of 100.